When a patient already has a stored height, such as a centimetre value with the feet and inch fields empty, saving the patient form still overwrites that height from the height boxes. It also validates the height again, even though the height row is hidden in that case. A height that is already known should be kept and not checked again. Height should be read from the form and validated only when no positive height is stored at all.

Right now GetValuesFromUserControl re-reads the height when any one of HeightCm, HeightFeet or HeightInch is zero or null. The same condition appears in the validation block further down. A patient stored in metric normally has HeightCm set and the feet and inch fields at zero or null, so the test is true. The height then gets overwritten from boxes the user never saw, because the height row is shown only when no height exists. The existing comment already admits that a stored centimetre value alone is still overwritten. The fix is to invert the logic so the code asks whether any field holds a positive value, and re-reads only when none does. That matches the condition under which the row is shown, probably the same test used when the control loads; I still need to check that the visibility code agrees. Writing each check as a null test followed by greater than zero makes negative values count as "no height", just like zero and null.

Both places have to change together. The validation block's comment says it uses the same test as the read, so that height is checked exactly when it would be re-read. If I change only one, a hidden height would be validated, or a shown one skipped. Tests should cover four cases: centimetres only, kept and not validated; feet only, kept; every field null or zero, read from the boxes and validated; and a negative value treated as missing.